The helper that turns an IME HRESULT into readable text, probably `IME.ImeLanguage.GetMessage`, has no test. Failures in IME setup then get reported with text nobody has checked. Its behaviour should be pinned down for both a known code and an unrecognised one.

The test class only covers `IconListBox.Ime.StartsWith` against romaji input. It also has a `using Cyvino.Components;` that adds nothing, because the namespace `Cyvino.Components.Tests` already sits inside it, so I drop it while I'm here. `GetMessage` is probably a thin wrapper over the system message lookup. Since nothing else is changing, the test has to describe what the method returns today rather than what I might prefer. I won't normalise the result in the test, such as trimming it. I'd rather pin the raw system text exactly, trailing "\r\n" included, so any later change to the output format is deliberate.

I'll use two codes. 0x80040154 is REGDB_E_CLASSNOTREG and should give "Class not registered\r\n". 0x80001234 should have no system message and fall back to "Unknown". Both values are above int.MaxValue, so they need `unchecked((int)...)` to pass as signed HRESULTs. The expected text assumes an English system locale, which I still need to check the test environment provides.